In the tutorial, help caption 1 (how to move) is meant to close once the player lets go of the move pad or the fire pad after it has come in. Today it never closes that way and stays up until Mission1 hands over. Touch tracking is also unreliable. Holding move and then touching fire makes the game forget which finger is on the move pad. Stored touch positions shift as fingers lift, so the wrong finger can release a stick. Each pad should be released only by the finger that pressed it, and letting go of either pad should close caption 1 once.

Right now a touch that lands on the move side stores `i + 1` in `TouchEnterIndex`. A touch on the fire side writes the same field. So with the move finger held and a fire finger added, the move finger is no longer tracked. The release loop matches on `TouchEnterIndex == i+1`, which is an index into the current touch list. When another finger lifts, that index can point at a different finger. The side being released is judged by where the touch ended, not by which pad it started on. A finger that drags across the middle can therefore release the wrong thing, or nothing at all.

The caption never closes because of how `HelpManager.IsCaption1` is used. It is the "caption still entering" flag, and the coroutine clears it once the open animation finishes. Both release branches test `IsCaption1 == true`. By the time touches reach this code, the caption has come in and that flag is false. The close calls in the move branch and the fire branch therefore never run.

My plan is to track each pad by `touch.fingerId + 1`, which stays stable while a finger is down, and keep 0 meaning "none". The move finger goes in `TouchEnterIndex` and the fire finger in `TouchExitIndex`. The release loop then asks which stored finger ended, not where it ended. Letting go of the move finger clears its slot, unpresses the left stick, closes caption 1 if `IsCaption1` is false and `IsCaption1F` is still false, and starts `StopMove`. Letting go of the fire finger clears its slot and closes the caption under the same `IsCaption1F` guard. I could have kept the position test and only swapped in the correct flag. That would leave drag-across releases broken and the two pads sharing one slot, so identity-based tracking is the real fix. The fire branch still does not set `RightJoystickControl.JoyStickPressed`, and I'm leaving that as is. I also need to check how `TouchExitIndex` is declared and whether it is reset anywhere else, such as `OnDisable`.

HelpManager also has to change. Its coroutine currently waits only on `DB.PlayWave` before it sets `IsCaption1F` and plays the close animation. It should also stop waiting once `IsCaption1F` has been set by a pad release, so the caption's lifetime becomes whichever comes first. Its class summary should say so, and the doc comment on `Update` here should read "has come in" rather than "no longer showing". Separately, the Mission1 heart restarts its tween every frame while it is off the button's x, so it never ping-pongs. The same goes for Mission3's drill. I'm gating both on no iTween already running. Mission4's satellite timer reset sits in the wrong else branch, so this spawn is never reached from here, and I'm moving it.

A tutorial test should hold the move pad and then the fire pad, and check that caption 1 is on screen. It should then release only the move finger and check that the caption is gone. That exercises both the two-finger tracking and the close-on-release. A second play should just tap fire and check the caption closes too. The same run can check that Mission1's heart swings back out past x 1.5 rather than sitting at 0.